The view-model getters for Date and IsDamaged, and similar getters across the other view models, wrap null in explicit nullable casts like (DateTime?)null. These casts add noise. Simplify them so the getters read cleanly and still return null when no entity is attached.

Today the Date getter returns (DateTime?)null when Entity is null, and IsDamaged returns (bool?)null. The cast exists so the conditional has a nullable type. If Entity.Date and Entity.IsDamaged are plain value types, older language rules could not type the expression without it. With target-typed conditional expressions, the getter's declared return type (DateTime? and bool?) supplies the type, so a bare null is enough. If the entity members are already nullable, the cast was never needed at all. I still need to check that the project's language version supports target-typing. I am dropping the cast rather than flipping the condition or using a null-conditional, because a null-conditional would change the expression's shape across many files for no real gain.

The behaviour should stay the same. A missing entity still yields null, not a default DateTime or false. This matters especially for IsDamaged, where null means "not answered". The same cleanup applies in the other view models. Nearby comments that say the cast is what makes the value nullable probably need rewording. A test should pin down that both getters return null with no entity, and that IsDamaged returns false, not null, when the entity holds false.